In the MailMax 4.8 SE domain conversion, error events raised while converting a user go to a handler whose name says it belongs to mailbox conversion. This misleads anyone reading or debugging the converter. The handler should be named for what it actually serves, with behavior unchanged.

The domain conversion loop creates a UserConverter for each user, passing the destination path under Users\<name>\ and the domain directory. It subscribes that converter's errorEvent to a private method called mailboxConverter_errorEvent. That method is the only place user conversion errors are handled here, and it forwards them to the class's own errorEvent when someone is subscribed. The name suggests a mailbox converter that this code doesn't use, so a reader may go looking for the wrong source of an error.

I'll rename the method to userConverter_errorEvent and update the one subscription in the same edit, since the ErrorDelegate construction names it directly. The body and its signature (name, errorMessage, errorDetails) stay as they are, so nothing forwarded to callers changes. The method is private, so I don't expect other references outside this class, but a quick search for the old name is worthwhile. No new test is needed beyond confirming that the project builds and that user errors still reach errorEvent.